The tests that open the Settings dialog from the tray menu repeat the same two-step sequence in more than one place, each time wrapping the posted click in an extra UI-thread call. Opening Settings from the tray should be written once, in one readable place that records why the click is posted and not waited on, because the dialog is modal.

At present both the room-switching test and SaveSettings open the dialog the same way. They call f.OnUi with a lambda that calls f.Hub.BeginInvoke, which clicks the "Settings" menu item, and then they call f.WaitForSettings to get the SettingsDialog. The reason for BeginInvoke is that the dialog is modal. A synchronous click on the UI thread would block until the dialog closed, and the test could never reach it. The outer OnUi wrapper is probably redundant, since BeginInvoke only queues the click and returns. Copying this sequence around lets the reason drift out of sight, and a later edit could easily swap BeginInvoke for a blocking call.

I'll add a private helper, OpenSettingsFromTray, that calls f.Hub.BeginInvoke directly and returns f.WaitForSettings(). Its doc comment will say that the dialog is modal and so the click is posted, not waited for. Both call sites will use it. Dropping the OnUi layer assumes that BeginInvoke is safe to call from the test thread. That is the normal Control behaviour, but it is worth a look if Hub is not a plain Control. No assertions change. The existing tests still pin down that Cancel leaves the room as ROOM-B and that SaveSettings applies its values.